Two things go wrong on the pick-order-by-customer page. First, if a barcode lookup is still running when another page is pushed on top, scans start being accepted again as soon as that lookup ends, so they act on the hidden order list. Second, after returning to the page, any search text is still entered but the list shows every order, because the refreshed orders arrive after the search was applied. Scans should stay blocked while the page is hidden, and the refreshed list should always honour the current search text.

Today the scan handler sets m_blnScannerBusy, does its lookup, and clears the flag in a finally block so that a failed lookup does not block the scanner. ViewIsDisappearing sets the same flag to block scans while another page is in front, and ViewIsAppearing clears it. The two uses share one boolean. If the page disappears while a lookup is in flight, which is probably common when the lookup itself navigates, the finally runs after ViewIsDisappearing and wipes the block. I want a separate m_blnPageHidden that is set on disappearing and cleared on appearing. The finally then restores m_blnScannerBusy to the hidden state instead of to false. A counter or a check of the navigation stack would be heavier than this. One extra bool keeps the meaning clear: busy means "ignore scans", and hidden decides what busy falls back to.

The search problem comes from ViewIsAppearing calling GetOrders, which is async void and not awaited, and then SortOrders. SortOrders filters the old list. When the new orders arrive, GetOrders sets OrderSearchList back to the full OrderList, and nothing applies the search again. The cleanest fix is to call SortOrders at the end of the successful branch in GetOrders, right after OrderSearchList and OrderNumber are set. Making GetOrders awaitable would touch its signature and its other callers, so I avoid that. The existing SortOrders call in ViewIsAppearing can stay. It only filters the stale list briefly, and the comments there and in GetOrders need updating to match.

Tests should cover three cases. First, enter search text, leave the page and return: the refreshed list stays filtered. Second, start a scan, hide the page before the lookup completes, and check that later scans are ignored until the page appears again. Third, a failed lookup on a visible page still re-enables scanning.